The Control script and several other gameplay scripts are cluttered with noise that makes them hard to read and review. There are explicit casts that do nothing, such as casting a Unity object to bool before a null check, casting an already-string concatenation to string, and boxing an int to object just to append it. There are also a ref-local that exists only to assign one array element and a local that only copies a field. We want these scripts to read like ordinary hand-written C#, with behaviour left exactly as it is, so that later changes are easier to follow and review.

Control is full of redundant ceremony. In the accessor that zeroes the first movement entry when not activated, it takes a ref Vector3 to movement[0] and then assigns Vector3.zero through it, which is just a plain element assignment written in two lines. The disconnect and connect paths check `(bool)playerCenter` before broadcasting PlayerDisconnected or PlayerConnected. The GUI and joystick printing loops wrap a string concatenation in a `(string)` cast. The Pressed and Released SendMessage calls do the same. The joystick check builds its key with `nam + (object)player`. SendImage copies the destination field into a local `dest` and uses it for every RPC.

None of these constructs change meaning. Unity's Object has an implicit bool conversion, so `if (playerCenter)` calls the same overloaded null/destroyed check that the explicit cast calls. It is important not to replace it with `playerCenter != null` in a way that skips Unity's lifetime semantics. Keeping the implicit conversion is the closest match. String concatenation already yields string, so the casts are identity. For `nam + player`, the compiler picks string concatenation with the int as the right operand. The resulting text is the same as with the object cast. For the ref local, movement is an array, so indexing it already gives a writable variable and assigning movement[0] directly has the same effect.

The `dest` local in SendImage deserves one check. It is read at the top of the `image != null` branch, and the RPC calls then use it. Reading `destination` directly at each call is equivalent only if nothing between those points reassigns the field. The body only encodes the PNG, updates lastImage and loops over the data chunks, so there is nothing that touches destination. I keep the chunking logic, the 4095 chunk size and the count expression `imageURL.Length / 4095 + 1` untouched. The data is sent in pieces of that size with a final partial piece, and that must stay the same.

The same clean-up applies beyond Control. In SmoothFollow, `(bool)target` becomes an implicit check and `transform.transform.position` becomes `transform.position`. MultiPit and TiltPit drop `(float)` casts on `pos + 8` / `pos + 10`, which stay valid because int-to-float is implicit for Mathf.Lerp and the Vector3 constructor. They also drop `(Component)` and `(UnityEngine.Object)` upcasts before `.gameObject` and Destroy, and TiltPit's `(bool)destroy`. If `pos` were a double or some other type without an implicit conversion to float, removing the cast would fail to compile. I need to confirm its type in each file before dropping the cast. The remaining casts, such as `(GameObject)` on Instantiate results and `(Joys)` on the ArrayList element, are real downcasts and have to stay.

Since this is behaviour-preserving, the main check is that everything compiles under the project's Unity version. A runtime test would need to pin down that the joystick key string for a given name and player is unchanged. It should also confirm that PlayerConnected/PlayerDisconnected are still suppressed when playerCenter has been destroyed, and that an image longer than 4095 characters still arrives as the same number of chunks, in order.